In DropLooks, the method that packs a look into a package and then sends or shows it names its local package `zPackage`. That name repeats the type and takes up most of each of the many write lines, which makes the field order harder to scan. The field order matters because Show has to read the fields back in exactly that order. I want the local renamed to something short, such as `pkg`, with no change at all to what gets written, in what order, or how the package is dispatched.

The method registers the look, makes a new ZPackage, and writes the fields in a fixed order: the look as an int, position, direction, size, the tone as an int, the actor's ZDOID, seconds, the target, a, a seed, the float b, and the follow ZDOID. The actor's ZDOID falls back to ZDOID.None when the actor or its net view is missing or invalid. For Sparks it also writes a trailing ravenMask int. After that it increments Sent and either calls InvokeRoutedRPC or, when there is no routed RPC instance, rewinds the package and passes it to Show locally. None of that logic needs to change. The only problem is that the local `zPackage` adds noise to every line.

I am renaming the local to `pkg` in every place it is used, and I am touching nothing else. The ordering and the Sparks-only trailing field have to stay exactly as they are, because the comments say Show reads that trailing int only when bytes remain. Reordering any write or dropping the conditional would put the two sides out of step. I am also keeping the SetPos(0) before the local Show call. Without it, Show would start reading at the end of the buffer.

This is a pure rename of a method-local variable, so no other code refers to it and no other files need edits. There is no new behaviour to test. At most, an existing round-trip check is worth keeping: with ZRoutedRpc.instance null, sending one Sparks look and one non-Sparks look should reach Show with the same fields and increment Sent as it does now.